The wizard pages in the firmware manager use cryptic or leftover local and field names. Examples are the Hungarian-style `szLabel`, the designer-default `openFileDialog1`, `selectedrb` and `chk`. These make the page code harder to read and review. Rename them to descriptive names that match their purpose, with no change in behaviour, so the pages read consistently.

In the licence page, the constructor builds a `Label` called `szLabel` that shows "Choose file with licence". `Button_Click` creates an `OpenFileDialog` named `openFileDialog1`. That looks like a designer default, even though nothing here is designer-generated. I'll rename them to `label` and `openFileDialog`. The label is the only prompt label in that constructor, so a plain name is clear enough. Both are locals, so the rename stays inside their methods. The dialog's settings and the `ShowDialog() == DialogResult.OK` check keep their values. The same goes for how `fileName`, `labelFilename.Text` and `DecodeLicense` are reached.

I'm doing the same pass on the sibling pages so the naming matches. `selectedrb` becomes `selectedRadioButton`, `chk` becomes `updateApp`, and the invisible tab-order labels become `hiddenLabel`. The two ChooseAction comments that mention the field name have to follow the rename, or they go stale. I'm deliberately not renaming `labelFilename` or the event handler names, because they may be referenced elsewhere and the extra churn isn't worth it. No new test is needed beyond a build. If anything, I'd check that choosing a licence still fills the filename label and decodes the same file.